When the system settings come from an older release that has no CommentFontSize setting, the comments view model's font size stays 0, so comments are unreadable. In that case comments should get the default size. Settings files from older installs still need to load correctly.

Right now the constructor looks up "CommentFontSize" in the system settings. It calls OnCommentTextFontChanged only when the parameter exists, and in that same case it hooks ValueChanged. When the parameter is missing, neither step runs, so CommentFontSize keeps its default of 0. The fallback inside the handler never gets a chance to apply. My fix is to call OnCommentTextFontChanged with EventArgs.Empty unconditionally, before the null check, and keep only the subscription inside it. There is no point subscribing to a parameter that does not exist.

This depends on the handler tolerating a missing parameter and falling back. The old comment implies that it does, but I still need to confirm it in the handler itself. The test should register a settings manager whose Parameters is an empty NamedList and construct CommentsFontSizeVM through its non-public constructor. It should then assert that CommentFontSize equals the default, 21.333.